The email and report builders scatter null-forgiving operators where the compiler already knows the value cannot be null, mostly right after a string.IsNullOrWhiteSpace check. That noise hides the few places where nullability really matters and makes the nullable annotations harder to trust. In the overview email builder, the transfer details, expense metadata and unsubscribe footer should read cleanly, with no needless suppressions, no new nullable warnings, and exactly the same rendered HTML for every email.

In the overview email builder, the transfer block passes transfer.ToIban with a trailing null-forgiving operator. The beneficiary ternary suppresses ToIbanHolder in the branch where string.IsNullOrWhiteSpace has already returned false. The expense loop adds x.Category only when the same check fails, and the footer escapes m.UnsubscribeUrl only in the non-blank branch. IsNullOrWhiteSpace carries a NotNullWhen(false) contract, so flow analysis already treats those values as non-null inside the guarded branches. Each of those operators therefore does nothing. For ToIban, I expect the enclosing condition of the transfer block, which I still need to check, to narrow it the same way.

I would rather drop the operators than fall back to something like `?? ""`. A fallback would suggest that a null can reach those calls when it cannot, and it would quietly change behaviour if the guards ever move. If I remove an operator and a warning appears, that means the guard is not doing what I assumed, and I want the compiler to report it. That is the real point of the cleanup. The same approach fits the sibling builders. The owner report can drop its suppressions on Topic and Platform. ReportBuilder.Transfer should declare toMember as GroupMember? instead of forcing FirstOrDefault's result non-null, since its comment already says a missing match is tolerated. I will also rename kindAllowance and x there for readability while I am in that area.

None of this should change the output. A test should render an overview email with and without IBAN holder, category and unsubscribe URL and compare the HTML to the current result. The build should also stay free of nullable warnings in these files.